The trigger scripts, Hachage_Trigger among them, still refer to the relation and hit-reason enums with the old all-caps member names (ENEMY, SKILL), and several pull in a `using Mir;` they no longer need. The shared enums now use PascalCase member names, so these scripts need to match that naming to compile against the shared code. Behaviour must stay exactly the same: same targets, same damage values, same timing, same knockback.

Hachage_Trigger reports its Relation as Relation.ENEMY and calls HitTarget with HitReason.SKILL in three places: the per-visitor hit using Parameters[2], the repeat tick that passes damageRatio / 10, and the final hit before the 5-unit push. It also imports the Mir namespace. The enum members it depends on now follow PascalCase naming, so these references have to become Relation.Enemy and HitReason.Skill. The Mir import is probably a leftover that is unused once the scripts take everything from Shared and SharedEngine.Game. I should confirm that by building, not by assuming.

I am doing a straight rename and not adding aliases or a compatibility shim on the enums. Two names for the same value would leave the scripts inconsistent. The same edit applies to the sibling triggers: SheepBomb, MultiSlice, LightningShield, Slap, RoleAttack, LightninigMove and WooserSpear_Trigger. WooserSpear's skill condition also moves from ENEMY/NONE to Available/NoTarget. That is a semantic mapping and not only a case change, so it deserves a careful read. I only rename. The integer division in the tick damage, the 1.4s lifetime, the 0.2s repeat and the push parameters all stay as they are.

Anything else in the project that still spells the old members will fail to compile, so a full build is the real check. A test should confirm that Hachage_Trigger still reports the enemy relation and that each HitTarget call passes the skill reason with unchanged damage. In particular, a ratio of 25 should still yield 2 per tick.